The send-back test for the My Number review covers an empty remand reason but not one made only of spaces. It should confirm that such a reason sends nothing: no service refusal, no message box, the screen stays open with the remand button disabled.

Right now the test types a reason and checks that btnRemand becomes enabled, clears it and checks that the button goes disabled, then enters "画像が不鮮明です" and expects the send-back to complete with no boxes. After that, review is disposed and progressScreen is visible. A reason of only spaces is never tried. If it got through, the service would probably reject it and show a message box, or the screen would close with a blank reason. I still need to check that the screen code trims the text both when it sets the button state and inside the handler.

I call btnRemand_OnCommand directly and don't rely on the button being disabled, because the handler itself has to refuse a blank reason. I can't pump until sendBack.IsDisposed, since the screen should not close. Instead I pump until m_MyNumberEmployee is no longer IsAsyncBusy, so any request that did start has time to finish. The test then asserts that Boxes is empty, that sendBack is not disposed, and that btnRemand is disabled. The existing valid-reason step stays afterwards, which also shows the screen still works after the refused attempt.